In the text menu, the chip rows do not match what is drawn. Size chips past the fourth do not respond to clicks, and clicking the empty space after the last font chip can return a font index that does not exist. Hits should follow the real chip counts.

HitTextMenu returns -1 when the menu is closed or the point is outside textMenu_. Otherwise it passes the hit to HitChips with a fixed count of 4. The menu has two rows: row 0 holds one chip per font in TextFontNames, and row 1 holds one chip per entry in TextSizes. The fixed 4 probably reflects an older size list, so any size chip beyond it is dead. The font row has its own problem. If fonts are fewer than the per-row count, HitChips still reports an index for the empty slots after the last font.

My fix passes TextSizes.Length as the count, so row 1 covers every size. I then reject row-0 results at or above TextFontNames.Length. This relies on HitChips numbering row 1 from 16, which I still need to confirm. I chose to clamp inside HitTextMenu rather than change HitChips, because other menus share HitChips. A test should check that a click on the last size chip is accepted, and that a click just past the last font returns -1.